Deleting an acquirer (card) movement that was used to settle invoices leaves those invoice settlements (baixas) behind. They point at a record that no longer exists, and the invoices look paid when they are not. Deleting the movement should also undo its settlements.

Right now the delete in AdquirenteMovimentacao's business class first refuses if the movement is reconciled with a conta/caixa movement. It then removes the centro de custo rows, then the movement row itself. Nothing touches FaturaBaixa records that reference the movement, so any settlement made with it is left orphaned. I'll list the baixas via FaturaBaixaDal.Listar with adqMov and CargaBusca.Simples, and remove each one through FaturaBaixaBll.Excluir rather than a raw DAL delete. That way whatever the business delete does to the invoice, probably reverting its paid state, still runs. I'll use the same conexao so it all stays in one transaction. This has to happen before the movement row is removed, since the baixa references it.

Cheques and pessoa credito have the same gap, and they get the same loop. A test should settle an invoice with an acquirer movement, delete the movement, and check that the baixa is gone and the invoice's balance is open again.